Table and column metadata lookups should behave the way the real system configures them. Tables that are hidden, graded out or unordered should not be offered, and the department column should be found under its canonical upper-case name, DEPT_CODE. A restricted user's department pick list should show only the departments they are granted plus those departments' parents. The shared test fixture for this suite still seeds metadata that only works because the lookups are loose, so it must describe properly configured tables and columns.

The fixture seeds WebTables for A01 and A15 with only TableName, TableLabel, TableTypeID and ModuleId. TableVisible, TableOrder and Grades are left null. It also registers the department column in WebColumns as 'Dept_Code', in mixed case. That is fine while the table catalogue ignores visibility and grade and column names are matched loosely. Once the lookups probably start to filter on TableVisible and Grades and sort by TableOrder, these two rows would drop out of the catalogue. Every test in this class that depends on A01 or A15 metadata would then fail for reasons unrelated to what it checks.

Tightening the queries is the right behaviour, so the seed data needs to look like a real configured table instead. I give both tables TableVisible 1 and Grades 1. For ordering I give A01 a TableOrder of 1 and A15 a TableOrder of 15, which keeps the employee table ahead of the transfer-record table. I rename the column to 'DEPT_CODE'. The new pick-list test in the other suite passes "DEPT_CODE" explicitly, and SQLite's plain equality on text is case-sensitive, so a mixed-case registration would probably not match. The physical A01 column is still created as Dept_Code, and the A01 insert still uses that name. Only the metadata row changes.

Other fixtures that seed WebTables or WebColumns probably need the same columns filled in, and I still need to check them. The tests should confirm that A01 and A15 still resolve through the catalogue with these values. The department column must be found by its upper-case name. The existing assertions in this class should pass unchanged.